Replacing a file inside the ROM and editing the ARM9 binary write the ROM back in two different ways. Each has its own rules for where oversized data goes and how the header is kept in step. Replacing a file should place data and save the ROM exactly as the ARM9 editor does, so that both kinds of edit leave the ROM in the same consistent state and the two behaviours cannot drift apart.

Today `replace` looks up the file's FAT entry through the offset at 0x48 and checks whether the new data fits between the entry's start and end. If it does not, the method appends the data at the 0x200-aligned end of the ROM and grows the array. It then writes the new length at 0x80, raises the capacity byte at 0x14 until `0x20000L << rom[0x14]` covers the length, and recomputes the header CRC-16 (poly 0xA001) over the first 0x15E bytes into 0x15E. After that it copies the data, rewrites the FAT start and end, and saves with `File.WriteAllBytes`. All of this repeats work the ARM9 editor already does through `Arm9Editor.Place` and `Arm9Editor.Save`, with possibly different details. Two copies of header maintenance are a standing risk of one being fixed and the other not.

Rather than pulling the inline block into a new shared helper, I call `Arm9Editor.Place` with the ROM by ref, the old start, the old size and the data, and take the start it returns. I then update the FAT entry from that start and save through `Arm9Editor.Save`. I still need to check what `Place` does about alignment, the used-size field and chip capacity, since the inline code handled those explicitly. A test should pin down three things. Data that fits keeps its start and the ROM length. Larger data lands at the end with a FAT entry covering exactly `start` to `start + data.Length`. The saved header CRC is valid and matches what an ARM9 edit of the same ROM would produce.